When a placement piece overlaps two occupiers at once (player objects or walls), leaving just one of them wrongly marks the cell as free. Touching an unrelated trigger also clears the occupied state. The piece should stay blocked while it still touches any occupier.

Right now `isonmaane` and `iscol` are plain booleans. `OnTriggerEnter2D` sets both to true when the collider's name starts with "obj_player", "divar" or "r_divar". Any other trigger sets `isonmaane` to false. On exit from an occupier, both are set to false outright. So with two overlapping walls, leaving one clears the flags even though the other is still touched. And brushing a non-occupier trigger wipes `isonmaane` while an occupier is still inside.

I'll keep a count of occupiers currently touched. It goes up on enter, down on exit, and both flags are derived from whether the count is above zero. In the non-occupier enter branch, `isonmaane` becomes `tedad_maane > 0` instead of false. That is simpler than keeping a set of colliders, and it works because enter and exit are paired per collider. One edge case: if an occupier is destroyed or disabled while touching, Unity may not send an exit, so the count could stay high. Probably any reset of placement state elsewhere should also zero the counter, and that still needs a look. A test should overlap two walls, exit one, and check that the piece is still blocked. It should then exit the second and check that it is free. It should also check that entering an unrelated trigger while over a wall keeps `isonmaane` true.